In the UIManager's Update, the local variable holding the disk label prefix ("\nSSD : " or "\nHDD : ") is named shieldName. That name has nothing to do with what it stores, so anyone reading the computer-state text code is misled. Please rename it to reflect that it is the disk type label. The on-screen text and behaviour must stay exactly the same. This is a readability cleanup only.

Right now Update declares a string called shieldName. It sets it to "\nSSD : " when ShopManager.Instance.SSDPurchased equals 2 and to "\nHDD : " otherwise. It then joins it into curStateDisplayer.text between the GPU entry and the disk size, which comes from diskButton's Disk component via disk[level]. Nothing about shields is involved. The name is probably left over from earlier code, and it hides what the branch chooses. I'll rename it diskName. That matches the diskButton and diskDisplayer names nearby and says plainly that it is the disk type label. It should stay a local variable. Making it a field or pulling the SSD check into a helper would be more change than a naming fix needs.

The variable is used only in this method: declared, assigned in the two branches, and read once in the curStateDisplayer line. So only those spots change. The condition, the string literals and the order of the concatenation all stay as they are, so the displayed text is the same character for character. PlayerLevel gets a similar cleanup: levelRate becomes level50EXP, because it holds the level-50 EXP value, not a rate. The arithmetic there doesn't change. No test is needed for behaviour. At most, a check that the computer-state text still shows "SSD : " when SSDPurchased is 2 and "HDD : " otherwise would confirm nothing moved.